The person-profile thumbnail media helper (type id 10000) no longer fits the shared media helper contract. The contract now names its tuple elements differently, expects each helper to report an optional subtype, and lets each helper decide whether an item should be downloaded. I want the thumbnail helper to build against that contract again and to keep taking part in the combined upload and sync listings. It should report no subtype, and its thumbnails should always count as needing download.

Right now this helper exposes TypeId and MediaType but has no subtype. The aggregation code builds its listings from x.SubTypeId, mediaInfo.id and mediaInfo.isExist, so this class has to supply a subtype, and its sync tuples have to use those names. Its MediaInfoToSync returns (Id, Exists), while the interface now declares (id, isExist). GetPathFileToMediaDownload returns (dirPath, fileName), while the interface now declares (directoryName, fileName). C# rejects an implicit interface implementation whose tuple element names differ from the interface, so I rename these elements rather than leave them as they are. Thumbnails have no subtype, so SubTypeId is null. The split-by-service code already looks helpers up by type and a nullable subtype, so null fits there.

The download decision probably comes from a new interface member that is not in the interface hunk I have; that still needs a look. For thumbnails the answer does not depend on the contentMediaList mapping, so NeedToDownload returns true and ignores its arguments. GetPathFileToMediaDownload still always throws, because thumbnails have no file path, and I leave that as it is. The other helpers already carry the same tuple renames. A test should check three things: the combined MediaInfoToSync yields entries with type 10000 and a null subtype, carrying the id and existence flag from GetAllThumbnailExistanceInfo; NeedToDownload returns true for an empty dictionary and for a populated one; and every helper still compiles against the interface.